The HTTP sink issues that the SSIS bulk-copy sink builder reports use their own bulk-copy wording: AmbiguousBulkCopy, NoDestinationTable, DestinationNotInDdl, EmptyMapping and UnrecognizedColumns. The testbed output models are moving to one shared vocabulary. The JSON root kinds, the column-reference fields and the input-file fields are already being renamed to it. The bulk-copy builder should report its issues under those same names, so anything reading testbed sink issues sees one consistent set of codes whatever produced them.

The builder sorts a script's bulk copy into a few failure cases. If the script has more than one bulk copy, or more than one call, it returns a sink with no table, database or fields and a single ambiguity issue. A null destination table adds one issue. A table that registry.ResolveDdlTable cannot resolve adds another. An empty mapping list adds a third. A null mapping list, or any entry that fails IsRead, adds a fourth. The logic is sound. The problem is only the labels: TestbedHttpSinkIssue is being renamed to the shared terms Ambiguous, TableUnresolved, TableNotInRegistry, MappingOrdinal and MappingUnresolved, so this builder has to follow.

The empty-mapping case is the one to think about. It becomes MappingOrdinal, probably because an empty mapping list in a bulk copy means columns are matched by position. That fits the existing comment, which keeps empty separate from absent. I could keep the old member names as aliases next to the new ones, but that would leave two vocabularies to maintain, which is what this work is trying to remove. So I switch each call site directly and leave the branching untouched. The empty check still runs first, so an empty list never also reports MappingUnresolved.

Other uses of these enum members, and any expected testbed snapshots or fixtures that contain the old names, still need a look. Tests should pin down each path. More than one bulk copy or call gives only Ambiguous, with null table and database and no fields. A null table gives TableUnresolved. A table the registry does not know gives TableNotInRegistry. An empty mapping list gives MappingOrdinal and not MappingUnresolved. A null list or an unreadable entry gives MappingUnresolved.